Watching the Unity rewarded video to continue after a miss looks like it resumes the level: the game-over panel closes and the timer keeps going. But taps no longer score, so the continued run is useless. A continued run should accept and score taps again.

When the continue reward arrives, RestartSave brings back the current clock and restarts the control's UpdateTime coroutine. Its comment says it continues the run without a reset. What it does not do is set Globle.isPlaying back to true. That flag is probably cleared when the game ends, and the tap handling probably checks it, so the resumed run ignores taps. I'm setting the flag inside RestartSave rather than in the Unity Ads callback. That way any continue path that goes through RestartSave resumes play the same way, and the ad manager code doesn't need to know about game state.

The test should start a level, aim, tap and wait, then miss so game over shows, and record the timer text. Then it presses UnityAdsManager.ShowRewardedAdForContinue. It should pin down several things. The log prints "Unity Ads rewardedVideo shown". Game over is hidden. Two clocks are active. The score stays "1", so there is no reset. After a one-second wait the timer reads lower than the recorded value. Finally, another aim and tap raises the score to "2", which is the actual regression.